Making a document obsolete through the gateway's UpdateDocument reports success even when the given document ID matches no document. Nothing is updated and the caller is never told. A document that does not exist should fail its row with the message "The document N does not exist.", so callers can see that the ID was wrong.

Separately, GetDocumentDetails should also return the document's project number (ORDER_NO). Callers need it to number things by project, for example a customer's comment documents numbered from the project number. Today they would have to look it up on their own.

At the moment, UpdateDocument goes through each INPUT_MAIN row, reads IDOC_ID, and for each of DOC_STATUS, GENO_KEY and DOC_WF_TEAM_ID that is not DBNull it runs an UPDATE on DOC_INFO keyed by that ID. If the ID matches no row, every UPDATE affects nothing and no exception is thrown. EachRow therefore probably counts the row as a success. A caller asking to make document int.MaxValue obsolete gets back success for a document that was never there. The cause is simply that nothing checks whether the document exists.

I could check the affected-row count after each Execute, but I'm not sure Execute reports it. That approach would also miss a row where every field is DBNull, because then no UPDATE runs at all. So I will query DOC_INFO for the IDOC_ID first, using a parameter the same way the rest of the code does. If it returns no rows, I throw an exception with the message "The document " + iDocId + " does not exist.". Doing the check before the loop means no field is ever written for a missing document. I expect EachRow to turn the exception into a Failure for that row and to pass the message through rsErr, but I still need to confirm that is how it handles exceptions. I will also update the summary to say that a missing document fails its row.

For the details, GetDocumentDetails builds its result from the shared DocumentSelect. That query joins DOC_INFO to FILE_INDEX but carries only the project's DI.ORDER_ID, not its number. I will add a LEFT JOIN from ORDER_MASTER on ORDER_ID and select OM.ORDER_NO. A LEFT JOIN rather than an inner one matters here. A document with no ORDER_ID, or one whose order has gone, must still come back, just with a null ORDER_NO, and must not disappear from the result. DocumentSelect is probably used by other readers as well, which will now get an extra column. I need to check that none of them depends on the exact column list, for example by index. The summary also says a revision held in DOC_INFO_REV is read from there. I need to check whether that path builds its select from DocumentSelect, so that a past revision also comes back with the project number.

The customer-comment test expects comment document numbers built from the project number plus "/CC/1" and "/CC/2". That is probably why the project number has to come out with the details, although the numbering code itself is elsewhere and needs a look.

Tests should pin down the following. UpdateDocument with IDOC_ID int.MaxValue and DOC_STATUS set to DOCUMENT_OBSOLETE returns Failure, and sErr equals "The document 2147483647 does not exist." exactly. The details for a document on a project carry that project's ORDER_NO. The comment documents created for a document on a project are numbered from that ORDER_NO in order.